Several UI tests read saved progress through `PlayerPrefs.HasKey` and the single-argument `PlayerPrefs.GetInt`. They should depend only on the two-argument `GetInt`, which takes an explicit default, so that they keep working against the `PlayerPrefs` implementation the tests run on. The assertions must stay as strict as they are now.

Today `UploadTest` asserts the stored score with `PlayerPrefs.GetInt("level_101_score")`. It also waits for the upload to finish with `Until(() => PlayerPrefs.HasKey("level_101_score"))`. `AssistantTest` reads `assistant_level` the same way. The aim is to rely only on the overload of `GetInt` that takes a default. Probably the `PlayerPrefs` implementation the tests run against does not handle `HasKey` or the bare overload dependably, but that still needs a check. For the equality assertions I pass 0 as the default. A missing key then reads as 0 and fails against 3000 or 2, which is the same outcome as today.

The wait loop is the harder part. To replace `HasKey` I read the key with a default of -1 and treat any value of 0 or more as "written". A legitimately stored score of 0 still counts as present. A stored negative value would not, but scores should never be negative. The other tests that call `HasKey` or the bare `GetInt` on `PlayerPrefs` probably need the same treatment, so I need to search for them. Behaviour is pinned if the existing assertions keep passing and the wait still ends once the upload saves the score.